The log file view and the message browser each carry their own copy of the same "find next/previous message" loop, with its wrap-around and the "continued at start/end" and "not found" hints. The two should be one shared piece of behaviour, so that fixes and changes to searching apply to both lists alike and cannot drift apart.

Today both SearchNextMessage methods walk the list the same way. They start just after the selected item, or at one end if nothing is selected. They step up to Count times, fold the index back into range with a double modulo, and note whether it wrapped. They return the first match and set hint to SearchContinuedAtEnd or SearchContinuedAtStart when a wrap happened, or to SearchTextNotFound when nothing matched. The only real difference is the match test: the message browser also requires message.IsVisible. I'll lift the loop into a generic static helper on SearchPattern, since that class already owns the matching text logic and both callers already depend on it. The helper takes an IList<T>, the selected item, a match predicate and the direction. Both callers then become one-line delegations. The class constraint on T lets it return null. Both collections probably already satisfy IList<T>, since they use Count, IndexOf and the indexer, but I should check that.

Behaviour must stay identical. An empty list never enters the loop, so there is no modulo by zero, and the hint is not-found. A lone matching selected item is found again after a full cycle, and that counts as wrapped. Tests should pin down forward and backward wrap hints, the no-selection start at either end, the empty list, and that hidden browser messages are still skipped.